Layout files under Resources/Locations can map a grid key to a prefab only by its bare name ("key = Prefab"). There is no way to give a placed object the per-instance fields that a scene would give it, such as an enemy's patrol path or start delay. Stages like Forest2's patrolling red slime or Toy0's looping hopper therefore cannot be described in a layout file. Key lines should accept field assignments after the prefab name, and array-typed fields should be given as comma-separated values.

Today `Make` splits each line on whitespace. It treats a line as a key only when it has exactly three words and the middle one is "=". So "s = EnemyRedSlime path=Left,Left startDelay=1" would drop into the row branch and corrupt the grid. I'll accept three or more words and keep everything after the "=" joined back with single spaces as the key's value. That string then goes to the prefab lookup as the name. On the prefab side, a name containing a space is split, the base prefab is instantiated into the inactive holder and cached under the full name, and each "field=value" is applied to the first MonoBehaviour that has that field. To apply them it needs our field setter, so `Set` has to become public rather than private.

The setter currently handles only enums and Convert.ChangeType. That works for scalars like startDelay, but a path is an array of directions. I'll pull the conversion into a recursive `Parse`: for array types, split on commas, build an array of the element type, and parse each item. This covers enum arrays like Right,Left, and numeric arrays come for free. One edge case is that values can't contain spaces or commas inside array items. That fits the format, because a space already separates settings.

Tests should load Forest2 and check that the slime ping-pongs along row 2 between x 3 and 6, one cell at a time. They should also check that Toy0's hopper walks the Up,Right,Down,Left loop without turning back, and that no exception is logged.